The TCP server code is full of misspelled names: the per-client wrapper class TcpClientReceveid, the static client list List_ClientReceveid_, the data delegate Dlg_ReceveidTCPData with its property dlg_ReceveidTCPData, and the method RecevingClientData_FromClien. These typos make the API harder to find, search and read, and they spread into every caller. Give all of them correct spellings (TcpClientReceived, List_ClientReceived, Dlg_ReceivedTCPData, dlg_ReceivedTCPData, ReceivingClientData_FromClient). How connections are accepted, tracked and dispatched must not change.

The server accepts connections in a loop with AcceptTcpClientAsync. It wraps each one in a TcpClientReceveid, starts OnClientConnect for it, stores the task and adds the wrapper to the static List_ClientReceveid_. OnClientConnect reads from the stream. For each read it queues a thread-pool work item that calls RecevingClientData_FromClien with a copy of the bytes, the TcpClient and the port. That method forwards the data to the single static Dlg_ReceveidTCPData handler if one is set. On error or exit, the catch and finally blocks close the client and clean up the list, the client registry and the task list.

Nothing here misbehaves because of the names. The problem is only that they are misspelled: "Receveid", "Receving", "FromClien". Anyone searching for "Received" misses these types, and new code has to copy the typos to compile. Because the class, the list, the delegate type and the handler property are all public, the misspellings have reached every subscriber.

I will do a straight rename everywhere: the class and its constructor and finalizer, the region label, the static list, the delegate type in the shared declarations file, the backing field and the public property, and the internal dispatch method. I considered keeping the old names as Obsolete forwarding members. Every reference lives in this solution, though, and shims would leave the typos in the public surface indefinitely. A clean break that the compiler enforces is simpler. Before I finish I still need to find every place that assigns dlg_ReceveidTCPData or touches List_ClientReceveid_, and check for string-based uses such as reflection or logging that the compiler won't catch.

I want behaviour to stay identical, so the list bookkeeping in the accept loop and in the catch and finally blocks keeps its current conditions. The catch path still refers to the tCP_Client field rather than the tcpClients parameter. Those are separate questions to look at later, not something to mix into a rename. The namespace spelling is also out of scope, because changing it would touch every file's using directives.

Verification is mainly a clean build across the whole solution. A focused test should connect a client to a running listener and assign a handler through dlg_ReceivedTCPData. It should then send a few bytes and assert that the handler receives exactly those bytes, the same TcpClient and the expected port. It should also check that the connected client's wrapper appears in List_ClientReceived. That pins down that the rename kept the receive path and the tracking list wired up as before.